The alert frequency chart does not fully honour its configuration file. A DateFormat entry in the Config section of AlertsChart2Config.xml has no effect on how the chart labels its days, even though the time and date-time formats in the same section are applied. Colours listed in a ColorTable section are also not picked up. Administrators who set a long, readable day format, such as the weekday and full month name, should see it on the chart's axis, and the axis should still lay those labels out legibly. The listed colours should be used as well.

The alerts configuration reader only applies settings when the file's root is named AlertsChart2Config. Inside the Config table it reads PlotColor, GridWidth, GridHeight, TimeFormat, DateTimeFormat and the preferred-value keys, but never DateFormat. Whatever a site writes there is silently dropped, so the day labels keep their built-in format. The reader also never looks at a ColorTable table, so a colour list in the file goes unused. The cause is a gap in the reader, not in the graph. I will read DateFormat with the same ReadString helper as its siblings, so it sits next to TimeFormat and DateTimeFormat. The field it writes into, m_DateFormat, still needs a check that it is the one the graph uses for day labels.

For colours, I will walk each row of ColorTable and read its Color column with ReadColor. I add a colour to m_ColorTable only when ReadColor reports success, so a malformed row is skipped rather than adding a default black. Both pieces stay inside the root-name check, so a file with a different root is still ignored as a whole. The other Config keys are read exactly as before.

For the test I subclass Graph2 to reach m_GSChart.Chart, the same way the existing connected-sessions test does. The chart library looks for its configuration file beside the calling assembly, so the test writes AlertsChart2Config.xml into the test assembly's directory with the format "dddd d MMMM yyyy". It deletes the file in a finally block so other tests are not affected. It builds seven days of counts and graphs a seven-day span. The rendered label text is awkward to inspect, so I pin down a visible consequence instead: eight labels as long as "Wednesday 6 March 2024" overlap across the 600 pixel grid, and the X axis rotate angle should be 40. That would probably not happen if the format were still ignored.